Every test in the menu test class carries a bare label comment such as "// J1" through "// J4" above its [Fact] attribute. The labels explain nothing the long descriptive test names do not already say. Clean them out so the tests read on their own.

MenuTests has four [Fact] methods, each with a comment above it: J1 through J4. The method names already describe the behaviour under test, for example MenuButtonsOpenTheirScreensAndQuitEndsTheGame and VolumeSliderShowsTheVolumeAndStepsItTowardTheSlider. A bare code like "J2" tells a reader nothing. It also has to be kept in step if tests get reordered or new ones are inserted. The numbering runs on across the other test classes, J5 to J7 in LobbyTests, J8 to J15 in FighterTests and J16 to J25 in LevelTests, so I am removing it from all four classes at once rather than leaving it half done. I am dropping the labels rather than renumbering them or expanding them into prose, because the names carry the meaning.

This is comment-only. No assertions, attributes or method bodies change, so the test behaviour stays the same. Nothing new needs a test. The check is that the suite still compiles and the same tests still run and pass. Before finishing, I will search for any remaining "J<number>" labels.